The LDF loader mishandles two things found in real LDF files. A frame whose ID is written with an uppercase "0X" prefix is not read as hex. A signal whose name lies inside another signal's name, such as "Mode" within "WiperMode", can pick up the other signal's definition or encoding. Both ought to load correctly so that frame IDs, sizes and scaling come out right.

Today both parsers decide on hex by testing the ID field for a lowercase "0x". An "0X21" ID therefore goes to int.Parse as a decimal and throws; the loader's own comment says so. Signal lookup has a separate fault. It finds the definition line with a ".+" prefix followed by the name, and it finds the encoding with a lazy "[^;]*?" followed by the name, so neither match needs a word boundary. A short name like "Mode" can land on "WiperMode"'s definition or on its encoding list. I'll lowercase the ID before both the hex check and the prefix strip. I'll also put \b before the name in the definition regex, and \b on both sides in the encoding regex. That fixes the cause in place and keeps the existing regex approach. One of the definition regexes only accepts decimal digits after the optional prefix. I'll widen it to [0-9A-Fa-f] to match the other one.

Both parsers need the same edits. The test should rename the receive frame's ID to "0X21" and rename MotorTemp to "Mode", so it sits inside "WiperMode". It should then pin down that the single Rx frame has ID 0x21, and that "Mode" keeps its own size of 8 and its own factor of 0.5.